Several parameter names no longer match their types, so signatures read wrong. The cloud upload method calls its ICloudUploadData argument "historyRecord", and a few other parameters have the same kind of stale name. Rename them so each signature says what it takes. Behaviour stays the same.

Right now WebDavServerUploadFileAsync takes an ICloudUploadData but names it historyRecord. It passes that argument to GlogCloudStream to build the temp-file upload stream. The name makes a reader think a history record is required, when any ICloudUploadData will do. I'm renaming the parameter to cloudUploadData, both in the method and in its ICloudService declaration, so the interface and the implementation stay aligned. Inside the method the name is used only in the GlogCloudStream call in the upload block. In C#, though, parameter names are part of the contract for named arguments, so I still need to check callers for named-argument use.

I'll fix the similar mismatches in the same pass, all pure renames. DeleteRecord takes a view model, so its parameter becomes historyRecordVm, in both the service and its interface. The failure handler's GattRxTxReadResult argument becomes gattRxTxReadResult, and the GlogSensorModel string argument becomes recordType. SetBluetoothBaseWriter's parameter becomes bluetoothBaseWriter. No logic changes, so a build and the existing upload tests are the check.